The test files open their scenario comments with labels like "J3:", "J4:", "J5:" and "J13:". Nothing in the test code explains them, so readers can't tell what they refer to. Each comment should just describe the player journey it covers, in plain words.

In SaveLoadTests, the comment above the save-point scenario begins with "J3:" and the one above TheLoadPageListsTheSavesAndLoadsTheOneChosen begins with "J4:". ExploreTests ("J5:") and ShopTests ("J13:") do the same. The prose after each label already describes the journey. The labels only make sense to someone who knows an outside numbering, so they add noise and will drift out of date if that numbering changes. Replacing them with a shared description or a test attribute would be heavier than the problem calls for.

The fix is to drop each prefix and capitalise the word that now starts the sentence. The rest of every comment stays word for word. Other test files probably carry labels in the same form, so I need to search the whole test tree for comments that start with a "J" followed by a number, and clean them all up together. Only comments change, so behaviour is unaffected and no new test is needed. The existing tests should still compile and pass.